The column-visibility and column-width helpers in this association grid code keep the grid column's key in a local named just `s`. A reader has to work out what it holds. The name should say that it is the column key, with no change in how columns are matched or changed.

In two places the code loops over grid columns and copies gridColumn.Key into a local called `s`. In the visibility helper, `s` is checked with propertyNames.Contains; a column in the list gets its Visible set to the given value, and every other column is left alone. In the width helper, `s` is compared with propertyName through string.CompareOrdinal, which is case-sensitive, before the resized width is applied. The comments explain the rules but never say what `s` is. I am renaming it to columnKey in both loops. Each loop has its own scope, so the two locals do not clash.

This is a naming-only cleanup. Contains still decides membership, and the ordinal compare keeps its case sensitivity. I could inline gridColumn.Key directly, but a named local reads better next to the comments. Tests should keep passing unchanged: a column in the list is hidden and one not in the list keeps its state, and "description" must not match a column keyed "Description". A nearby comparison against cmbTopicDescription also drops a cast it does not need, in the same cleanup spirit.